Every config manager's `loadLocal<T>` coroutine names its download handle `wwwDate`. The name is misleading because the object is a WWW request, not a date. The variable should get a clear, consistent name in every manager that loads local config this way, and the loading behaviour should stay exactly as it is.

`loadLocal<T>` in `BubbleReferenceManager` does the following. It logs the path, creates a WWW for it, and yields on it. It checks that the object is not null, logs `data`, casts the result of `ToObject<T>(bytes)` to the manager type, and copies `cf.data`. The local is called `wwwDate`, which reads like a date value. The same `wwwDate` local appears in the `loadLocal<T>` coroutines of the Duck, Path, Obstacle, PropReward, Equip, Pass and Shop managers and of `ConfigOperator`. Renaming it in one place only would make those copies inconsistent.

I am doing a pure rename to `www` across all of these files. I am leaving alone the `Debug.Log` text "Loading null shop wwwDate.bytes" in the Shop manager. I am also leaving the null check, which never catches a failed load, and the `as` cast that throws through `cf.data` when it yields null. Behaviour changes belong in separate work. A test only needs to confirm that the code compiles and loads as before.